Reading power times for a unit whose database file has no legacy power keys throws instead of failing cleanly. The underlying read returns placeholder "not found" text, and the caller tries to parse that as a date or a number. It should report failure and leave the down time and up duration at zero, so callers can handle units that lack the keys.

ReadPowerTimes calls the ReadDatabaseFile overload that reads the "Power_TestCount_" and "PowerCycleWaitTime_" keys. It then parses lastPowerDownTimeString with en-US culture into UTC epoch seconds, and converts lastPowerUpDurationString with Convert.ToDouble. The only guard is an empty-string check. When the keys are missing, the strings probably come back as "Last Power Down Time not found" and "Last Power Up Duration not found". Those pass the guard and blow up in parsing. That case is normal for units whose files only hold the "PowerMonitor_" keys written by UpdateDatabaseFile.

I'll keep both parses and skip each one when its string is empty or equals its sentinel. That is the smallest fix. A TryParse would also hide genuinely corrupt values, which I'd rather keep visible. Comparing against literal strings ties this code to the reader's wording, and that's worth a look later. The test should cover a file with only the new keys and assert that ReadPowerTimes returns false, with downTime plus upDuration summing to zero.